In several generated AC protocol message classes, writing a property does not mark the field as present. It also leaves any cached serialized size in place. A value set this way can be left out when the message is serialized, or the old size is reused after the field changes. The result is wrong or short messages on the wire.

Setting a field through its property should behave like setting it through the builder: the field counts as present, and the next size query reflects the new value. This covers every field on these guild-skill style messages and the related ones.

Right now each property setter on this message (Result, GoldSkillLv, ExpSkillLv, BpSkillLv, AtkSkillLv, HpSkillLv, DefSkillLv, SkillPoint) only assigns the backing field. The matching has-flag stays as it was. SerializedSize counts each field only when its has-flag is set, for example hasSkillPoint guards field 8. So a value assigned through the property may never be counted or written. SerializedSize also stores its result in memoizedSerializedSize, and the comment there admits the cache is never reset. Any size computed before a property write goes stale.

The fix that fits the generated shape is for each setter to set its has-flag and reset memoizedSerializedSize to -1. That is the "not yet computed" value, and SerializedSize treats it as a signal to recompute. I could drop the memoization altogether, but other code may rely on the cached size being cheap. Resetting it keeps that benefit and stays correct. The comment in SerializedSize should then say that the setters reset the cache. Sibling message classes with the same pattern need the identical change, whatever their setter layout. Any further files with this pattern still need a look.

One edge case: assigning the default value now marks the field present, so it will be serialized. That matches builder semantics. For a test, compute SerializedSize, set a field through its property, then check two things. The has-flag must be true, and the size must change by the encoded size of that field. A round-trip serialize and parse should also carry the value through.